The logic for opening a dialog from a click, acting on it and closing it lives as a private helper in one test class. The new customer tests need the same Mono-safe handling. It should be shared so every test class drives dialogs the same reliable way.

Today a private Dialog<T> in one test class holds this logic. It registers an OnForm<T> handler and queues the caller's action with BeginInvoke so it runs from the dialog's own loop. It runs at once if Mono's "shown_raised" field says Shown has already fired, and otherwise from a Shown handler. It closes the dialog in a finally block; it registers all this before it clicks the label, then rethrows any captured error. On Mono a message box raised inside the watch timer's tick is never answered, and Mono shows a dialog while its Load still runs, so both guards matter. The new customer tests need the same behaviour. Copying it there would let the two copies drift.

I am moving it into the Ui helpers as InDialog<T>. It takes an Action for the click, so it does not depend on FrmMain or labels, and the old Dialog becomes a one-line call to it. The close also gets a guard for IsDisposed, because an action can dispose the form itself, and then reading Visible could throw. The rethrow wraps the original exception as the inner one to keep its stack. Tests should check three things: an action that answers a message box finishes, a failing action surfaces from InDialog, and a dialog the action already closed causes no second error.